Renewing a contract at the end of a season asks a wage of the player's full market cost per season, with a tenth more for each season shorter. The starting squad is paid on a much smaller scale, so renewals cost about five times what the rest of the team earns. Asking wages should match the squad's existing pay scale.

getAskingWage currently returns marketCost * (10 + MAX_SEASONS - seasons) / 10. The longest contract therefore asks the whole market cost per season. Start derives the wage step as a twentieth of marketCost and opens four steps below it. The comment should point at Game.initTeam as the scale the squad starts on, which is a fifth of market cost per season. I want the longest contract to ask marketCost / 5, and each shorter season still adds a tenth. So a market cost of 500k asks 100k for five seasons and 140k for one. Dividing by 5 first and then scaling keeps the integer arithmetic small. Start should base its step and opening offer on getAskingWage(player, MAX_SEASONS) rather than raw marketCost, so the negotiation stays consistent. Money.HUNDRED remains the floor for the step.

A test should renew an expiring contract for five seasons. It reaches the asking wage by raising the opening offer four steps. It then checks that contractCost equals marketCost / 5.